In DeckManager's save routine, the counter for unlocked deck slots is named `di`, which says nothing about its purpose. Give it a descriptive name so the save code reads clearly and is easier to maintain. What gets saved must not change.

SaveData in DeckManager walks Decks once. For each deck it adds the card type as an int, or -1 when there is no card, to a list. It also increments a counter for every deck whose Lock is false. The list goes under "Cards" and the counter under "UnlockDeck". The comment above that key already says it holds how many slots are unlocked, and that loading unlocks that many slots from the start by index. The counter itself is called `di`, which hides this meaning. I'm renaming it to `unlockedCount` so the name matches the comment and the key.

This is a pure rename inside one method. The local is private to SaveData, so no other code can refer to it. Keys, values and loop logic stay exactly as they are, and the save format does not change. One quirk remains: a non-contiguous unlocked set would load as a prefix. That is existing behaviour I'm not touching. There is no new behaviour to test. Existing save/load round-trips should still pass unchanged.